Opening a screen whose view model has no title set crashes when the header binds to ViewTitle, because the getter upper-cases a null value. An untitled screen such as the login page should load with an empty header. Also, exceptions caught in the shared error handler should be logged with their details.

ViewTitle's getter returns _viewTitle.ToUpper() directly. Any view model whose subclass never assigns a title leaves _viewTitle null. So the first time the header reads the property, it throws a NullReferenceException. Using the null-conditional operator lets an unset title come back as null while still upper-casing a real one. I prefer that to defaulting the field to an empty string. It keeps "no title" distinct, and the setter and RaisePropertyChanged stay exactly as they are. The test can then assert that the login activity's ViewModel.ViewTitle is null after navigation, which is a plain check that reading it no longer throws.

In the catch block of the shared handler, the exception is passed to Logger.Error("Exception", e). Here it probably gets treated as a format argument rather than logged as an exception, so the stack trace may be lost. Switching to Logger.ErrorException passes it in as the exception itself. The memberName tag in e.Data and the user alert stay the same.